The app still gets its Talberex access API client, and the constants behind it (the mobile QR code and P-card suffixes), from the external Gem2Go.Api.TalberexMobileApi namespace. That client should now come from the app's own data layer, so the external reference can be dropped. The Talberex view models should build without that namespace. They must also drop using directives for view namespaces they never use. Scanning and registration must behave exactly as before: P-card ids are composed the same way, and mobile QR codes are detected and stripped the same way.

Today this view model names the access API type by its full external path in every place it touches it. The constructor falls back to a fresh Gem2Go.Api.TalberexMobileApi.TalberexAccessApi when the start view model has no TalberexAccessApi, so _talberexApi is never null. The P-card flow builds rfId from InstanceHttpConnection.UserOnr, Gnr and the PCardCode constant. The scan result handler uses MobileQrCode in several ways. It computes isValid, which is only logged. It sets _isMobile before RfIdCardId is assigned, and it strips the suffix. The registration path checks for the MobileQrCode suffix and keeps only the part before the first '-'. It then checks for the PCardCode suffix and removes it.

The cause is simple. The access API type is moving into the app's own data namespace; the products view model already refers to it as QuaroRix.Data.TalberexAccessApi. Once the external namespace is gone, every fully qualified reference here breaks the build. The start view model is also losing its using of Gem2Go.Api.TalberexMobileApi, and it now types its local connection as Gem2GoHttpConnection.

I could write QuaroRix.Data.TalberexAccessApi everywhere, as the products view model does. Here I would rather use the plain type name. It is shorter, and it matches how the file already uses other app types. It probably resolves through a using of QuaroRix.Data or through the enclosing QuaroRix namespace, but I still need to check which directive actually brings it into scope. If both the old and the new type stayed visible, the bare name would become ambiguous. That compile error would be a useful sign that a reference to the external project survived somewhere.

While I am in the usings, I can drop QuaroRix.Views.Ausbildung and QuaroRix.Views.Xaml.Ticker. Nothing in this file appears to use them, and the view namespaces are being reorganised alongside this work. I will confirm the file still compiles without them rather than assume it.

The behavioural edge cases all hang on the two constants. PCardCode and MobileQrCode in the relocated type must keep exactly the values they have now. EndsWith, Replace and Split('-') on scanned and composed ids depend on them. A composed P-card id has to keep matching the PCardCode branch in registration, so the id is sent without the suffix, with isPCard true, isclientIdNumeric false and clientIdInt zero. Mobile codes still have to set _isMobile, so the RfIdCardId setter hides the client id field. I should not touch the null and whitespace handling, or the fact that an invalid result is still assigned to RfIdCardId. The fallback construction must still yield a usable client.

A test should pin down a few things. A scanned string ending in the mobile suffix should set the mobile flag and leave RfIdCardId without the suffix. A numeric scan should be valid and not mobile. The P-card path should produce UserOnr, Gnr and PCardCode concatenated. Registration should take the mobile branch for mobile ids and strip the suffix for P-card ids. A start view model without an access API should still leave _talberexApi set.